The list-level business logic collects small leftovers. Some return values are stored in locals that are never read. The role definition lookup assigns a variable and then returns it at once. Lookup fields and views are created through a throwaway temporary before the result is wrapped. These add compiler warnings and make the code harder to read. I want the list class tidied up so it reads cleanly without these redundancies, while behaviour stays exactly the same.

In the event receiver upgrade loop, the result of CreateEventReceiver(item) goes into eventReciver, which is never used. The call only matters for its side effects. In the role definition search, a match is written to roleDefinition and then returned. A lookup field is created by declaring staticName as an empty string, overwriting it with the result of AddLookup, then fetching the field into a temporary SPField before wrapping it in FieldProperties. View creation likewise holds the SPView from Views.Add in tmp only to pass it to ViewProperties.

None of this changes behaviour. It is noise that draws unused-variable warnings. I'll call CreateEventReceiver without keeping the result, return rd directly from the loop, and declare staticName from AddLookup in one go. The existing comment about the static name being used to read the field back stays with it. The fetched field and the new view are passed straight into their constructors.

Order of evaluation is unchanged, and everything still sits inside the same try blocks, so exceptions are caught and logged as before. The fall-through case, where no role definition matches and roleDefinition is set to null, is untouched. The same kind of cleanup fits the sibling classes (fields, web parts, webs, groups, field properties), so I'll apply it there too. Behaviour tests should pin down the following:
- upgrading adds only the missing event receivers;
- the role definition lookup returns the matching definition, or null when none matches;
- a created lookup field and a created view each end up in their collections.